The SwitchSyncScheduleDetail action class documents itself only as "full basic set with no extra keys", which says nothing about what the class represents. The XML documentation should state that it covers the detail rows of a switch sync schedule and which DAO answers it. The comments around building the actions table should also be clearer, so maintainers browsing the action classes can tell what each one is for.

Today the summary on the ClassName constant of SwitchSyncScheduleDetail only says that the full basic set is present with no extra keys and that all six properties return their matching constants. It never says what the class models. I am rewriting it to say these are the detail rows of a switch sync schedule, answered by the 018 CustomActionAndFeatureDAO SwitchSyncScheduleDetail, and that the basic set is the same as SwitchSyncScheduleMain. This matches how other action classes, such as PreventiveMaintenanceJobComponent, are being documented alongside it.

The method that builds the hashtable calls AddBasic.AddBasicActionsToHashTable with includeSubActions. When the flag is set, it also calls AddSubActions, which is empty. I am rewording the comment to say that the table is the same for either flag value apart from the basic registration. The behaviour stays as it is, and the rest is whitespace in that method and in the empty AddSubActions body. No test should change.